The error-logging call in CorpseAI's reviving state wraps the level argument in a redundant cast. Sibling components log errors in a plainer form. The same logging call should be written like those so the codebase stays consistent and easier to read, with no change in behaviour.

In the reviving state of CorpseAI, a failed constructEntityResult in case 0 converts the first param to a string. It then logs it through Logging.getLogger(default(string)).log at ERROR, together with a position DynamicObject naming _state_CorpseAI__Reviving, CorpseAI.hx and line 157. The level argument is written as ((global::logging.Level) (global::logging.Level.ERROR)). That casts a value to the type it probably already has, which adds noise and nothing else. I am tidying the same pattern in related files, such as the guild component and CorpseDestroyerComponent, so they all pass global::logging.Level.ERROR directly.

The only edit here is dropping that cast. getLogger already takes default(string) here, so it stays as it is. The message, the default(object) genericInfo and the position object stay exactly the same. Nothing else in this file needs touching. A test should check that a failing revive still logs at ERROR with the same message and position info, and that the state switch still breaks normally afterward.